When an outsourced-processing receipt is filled from imported lines, the processing price, discount and tax rate on each row come out as zero, whatever the import carried. The same happens to the issue price on outsourced-processing issues. A receipt saved this way raises stock but leaves the processing supplier owed nothing. Imported values should land on the rows, so the supplier's payable reflects quantity times price. Production tasks and the materials issued against them have no coverage either. Both flows should be checked end to end, so that a regression in stock or payables shows up.

The row import in frmyw_wjgrkd checks each of IN_DJ, IN_ZK and IN_SuiLi against the -987654321 marker. When a value is present, it writes 0 into 加工单价, 折扣 or 税率 instead of the value itself. frmyw_wjgckd does the same for 出库单价. The check is right and the assignment is wrong. Re_Cmp_RowVal then recomputes the row from a zero price, so the saved receipt carries no amount. The supplier's payable can't move. The fix is to assign the imported value in each of those branches. I keep the marker check, because a caller that leaves a field unset still has to leave the grid's default alone.

To prove it, I want a test that drives frmyw_wjgrkd like a user would. It opens the form in 新增, picks supplier S1 and 主仓库, sets the handler T01, imports one line of P1 with quantity 3 and price 2, and saves. The test then asserts three things: the document reads 已审核, P1 stock is 3, and Class_GYS.Get_Gys_Yfk("S1") returns 6. The payable check is the one that fails under the current import code, so it is the real pin. The fixture has no supplier yet, so I add S1 through Class_GYS.Gys_Add. I also add customer C1 through Class_Kh for the production task.

The line helper only fills IN_DJ today. The import code reads IN_ZK(i) and IN_SuiLi(i) as well, and with those arrays unset it would probably fail before any value reaches the grid. So the helper sets a discount of 1 and a tax of 0. That keeps amounts equal to quantity times price, assuming 折扣 acts as a multiplier, which still needs a quick look. Otherwise the expected payable of 6 would be wrong.

For production, frmyw_scrwd takes customer C1, handler T01 and a line of P1 with quantity 5, and should save as an approved 生产任务单. Then frmyw_llckd issues 4 of P2 from 主仓库 against that task number, with T01 as both handler and receiver. The issue should read 已审核, and P2 stock should fall from its opening 10 to 6. That covers linking a material issue to a task and checks the stock effect in one go.

Two fixture details matter. First, Mdl_填充.SysVal_read seems to refill the warehouse list, so I set SysVal_Ck_Info to 主仓库 and 分仓库 after it runs, the way the program's settings would hold them. Second, the existing other-issue test relies on the refusal beyond stock. That refusal depends on LOA_Int_xskcbztx, so the test sets it to 3 explicitly. The value is a shared global, so I capture it when the fixture is built and restore it in Dispose, and it can't leak into other tests.

That same test also typed 其它出库 as the issue kind. The kind is meant to come from the kinds listed in settings, so the test adds 领用 to cmbcrktype and selects it. Its two quantities, 2 and 50, still check that a small issue lowers stock and that one beyond stock is refused. I also want to check whether the wjgckd forms need their own test. The issue side gets the same one-line-per-field fix, and a similar check there would be cheap later.